The deserializer loses data on round trips. A line whose value contains '=' is dropped entirely. A member that Serialize wrote under its LSerializeAttribute MappedName is never matched back, because lookup uses only the CLR name. Deserialize should restore both cases so serialized objects read back intact.

Deserialize currently splits each line with Split('=') and keeps the line only when it yields exactly two tokens. Any value containing '=' therefore produces three or more parts and is silently skipped. Limiting the split to two parts fixes this: the first '=' ends the name, and everything after it, further '=' included, is the value. Member names presumably never contain '=', so the name side is unaffected. The quote trimming on the value stays as it is.

The member lookup is the second gap. type.GetMember(name) only knows CLR names, but Serialize writes the MappedName when one is set. I'll first search the type's members for an LSerializeAttribute whose MappedName equals the name, and fall back to GetMember when none matches. Checking mapped names first means they win. A match on several members still gives more than one result, and the existing overload rule skips the line. Tests should round-trip a value containing '=' and a member with a MappedName.